In the weapon block-power code, the local variable that holds the weapon's upgrade multiplier is named `platform`. The name says nothing about what the value is and makes the scaling logic harder to follow. Rename it to something that describes the value, with no change in behaviour.

Inside the two-handed branch of the block power patch, Plan.Mult(__instance, p, quality, false) returns the weapon's growth multiplier, and the result goes into a local named `platform`. The code returns early if that value equals 1f. Otherwise it scales the value by WeaponBlockShare as a percent, clamped at zero with Mathf.Max, and applies it to GetBaseBlockPower(max) through Plan.Whole. The comment already describes the value as a multiplier ("a multiplier of 1.6 at 50 gives 1.3"), so the name `platform` reads as a leftover or a typo and misleads anyone reading the formula.

I'm renaming it to `mult` to match the Plan.Mult call and the comment. The variable is local and used in only three places: the assignment, the early-return check, and the wm formula. Nothing outside this method can depend on it. The arithmetic, the exact 1f comparison and the clamp stay the same, so no test outcomes should move. Any existing test of the block-share math should still pass unchanged.